Segment bounding boxes that stick out past the top or left edge of the image are clamped the wrong way. Setting X or Y to 0 keeps the old width or height, so the box grows instead of being trimmed, and its right and bottom edges move outward. Boxes should be clipped to the image so their far edges stay put. Separately, a pen used for drawing shadow markers is never released.

Today, when a segment's BoundingBox.RealRect has a negative X or Y, the code just sets it to 0 and leaves Width and Height as they are. The rectangle therefore slides right or down rather than being cut, and the existing comment even says so. The later Right > ValidWidth test then trims against this shifted edge, so the box ends up covering image area the segment never touched. The bottom edge has the same problem, assuming a matching Bottom > ValidHeight test follows, which I still need to confirm. Adding the negative offset to Width (or Height) before zeroing X (or Y) keeps the far edge fixed. The following Right and Bottom tests then work on the real extent.

One edge case: a box lying entirely off the image to the left or top ends up with zero or negative width or height. Callers that crop with it probably need a look. A test should feed a box with X = -10 and Width = 50 and expect X = 0, Width = 40. It should check the same for Y and Height, and cover a box that overhangs two sides at once. Unrelated to the clamping, ShadowMarkerPen is created in that drawing routine and never disposed. I will dispose it after the loop.